The quad-diagonal spawn pattern does nothing: a wave that uses it places no enemies. Each quarter of the grid should fill diagonally inward from its outer corner, one diagonal per step, so waves that use this pattern actually appear and play as designed.

SpawnQuadDiagonal(d) has an empty body, so whatever drives the stepped spawn calls it and gets nothing back. Its siblings, such as SpawnLeftToRight, work the same way: they loop over the spawn rectangle row1..row2 and col1..col2 inclusive and create enemies through enemy_manager, using CreateEnemyFlipped when flipped is set. I will follow that shape, not invent new machinery. A cell belongs to step d when its distance to the nearest horizontal edge, min(i, NUM_ROWS-1-i), plus its distance to the nearest vertical edge, min(j, NUM_COLUMNS-1-j), equals d. This gives all four quadrants from one test and avoids a separate pass per corner.

The distances are measured against the full RowManager grid, not the spawn rectangle. A partial rectangle therefore still keys off the real corners. On odd-sized grids the middle row or column pairs with both halves, which I think is acceptable. I still need to check that the caller runs d high enough to reach the centre cells, or some will never spawn. A test should count the enemies per step.